In the fish-release panel script, the variable holding the player's fishing loss ratio is called `a`. Its Chinese comment speaks of an ever-higher success rate, so readers get confused when tuning the speed and HP tiers. It should have a name that says what it holds.

Right now the panel sets a float `a` to 1. When `GameBean.diaoyuNum` is positive, it becomes `diaoyuLoseNum / diaoyuNum`, which is the fraction of fishing attempts lost. Two loops, over `GameData.diaoyuSpd` and `GameData.diaoyuHp`, then compare `1-a` against each entry's `chenggonglv` and take the first match. The value is a lose rate, and both comparisons turn it into a success rate. The single letter hides that, and the comment beside it talks about a success rate, which misleads. I'll rename it to `loseRate` and keep the `1-loseRate` form. Renaming to a success rate and dropping the subtraction would also work, but it touches the logic, and this is meant to be a pure rename. The default of 1 when no fishing has happened stays as it is. That gives a success rate of 0, so tier selection for new players doesn't change.

All uses sit inside this method: the declaration, the assignment and the two comparisons. All four need the new name. The renames of `i`, `joy`, `boo`, `num` and `moveID1` in the other fishing scripts follow the same clean-up. Since behaviour is unchanged, a test only needs to confirm that the chosen spd and hp tiers match the old results for a few win/loss counts, including zero attempts.